When a player connects to a console by typing or picking its address instead of choosing it from the connection list, the app opens the connecting popup at once and never shows the player-info (name and avatar) popup. Choosing from the list asks for it the first time. Both routes should behave the same: on first use the player sets their info, and then the app connects to the console they actually chose. Without this, address users reach the menus with no player name ever set.

Today `onSelectedSystem` calls `tryToChangePlayerInfo`. That method checks `SaveDataKeys.IsChangedPlayerInfo`. If the flag is set, it shows the title backgrounds and calls `m_connectionListContext.ChangeToConnectingSystem()`. If not, it opens the player-info popup, and the confirm path later calls the same list method after `showConnectionListEmbeddedView()`. `onSelectConsole(ConsoleSystemInfo)` skips all of this and opens `ConnectingSystemPopupView` directly. So the gap is simply that the address route never enters the player-info check, and the check's ending is hard-wired to the list's connect.

I want one gate with two possible endings. `tryToChangePlayerInfo` will take a `System.Action` saying how to connect. The list passes `ChangeToConnectingSystem`, and the address route passes a lambda calling the existing popup-opening body, which I move into `connectConsole(_info)`. The action is needed both immediately and later, when the popup is confirmed from a separate callback, so I store it in a field, `m_connectChosenSystem`. The other option would be to keep `m_chosenPS4Info` and branch in the confirm path on whether it is set. That spreads the "which route" knowledge across several places and risks a stale value. A delegate captures `_info` directly.

The field is overwritten on every selection, so a stale action cannot outlive the next choice. The cancel path probably should not call it; `cancleChangePlayerInfoOver` still needs a look. The session helper's test already covers list → OK → name popup → menu cards. A test for the address route should check three things: the name popup appears on first use, confirming it connects to the typed console, and a second connection skips the popup once the flag is saved.